The sound agent keeps its mute setting in two places: a private flag and the `mute` property of its two audio sources. Anything that changes one without the other leaves them disagreeing about whether the game is muted. The mute state should have a single home, so that `isMuted()`, playback and the saved preference always agree. Muted sound effects must stay silent.

Today `SoundAgent` reads the "MuteSounds" preference in its setup into a private `muted` bool and copies it onto `effectsSource.mute` and `musicSource.mute`. `SetMuted` writes all three plus PlayerPrefs. `internalPlayClip` returns early when `muted` is set, and `isMuted()` reports the bool. Music is silenced only by its source's mute flag, while effects are silenced by both the early return and the source flag. So the bool and the sources can drift apart, and `isMuted()` would then report the bool, not what is actually audible.

I will drop the field and treat `effectsSource.mute` as the truth, because a muted AudioSource plays nothing anyway. The setup sets the effects source from the preference and then copies it to the music source. `SetMuted` keeps writing both sources and the preference. `isMuted()` reads the effects source and still returns false when there is no instance. The early return in `internalPlayClip` goes away, so `PlayOneShot` now runs on a muted source and makes no sound. This means `effectsSource` must exist before `isMuted()` is called on a live instance.

A test should pin down several things. A saved value of 1 starts both sources muted. Toggling the setting keeps music and effects in step and persists the value. `isMuted()` matches the source state. An effect played while muted is silent.